The IR8A/tax-form extraction gives wrong results in three places. The S45 flag is always looked up for 2013, so any other year reports 'N' or a stale value. When the F-section step throws, the method can still report success. The MOSQ (mosque fund) amounts are wrong whenever payroll amounts are stored encrypted, because part of the calculation uses the raw stored value.

I need S45 to follow the requested year, any exception in that step to report failure, and MOSQ deductions to be correct with encryption on or off. These figures go into statutory submissions.

The employee extraction query builds each IRDX8A lookup from `item.sYear`, `item.iLastYear` and `item.sBatchIndicator`. The S45 column is the exception. Both of its subqueries, the ISNULL test in the CASE condition and the value returned in the ELSE branch, filter on `[YEAR]='2013'` as a literal. For any year other than 2013, the condition sees no row and S45 falls back to 'N', even when the employee has an S45 value for the year being processed. This looks like a test value left behind. The fix is to use `{item.sYear}` in both places, which matches how the neighbouring current-year columns are filtered.

In the catch block around the F-section work, the handler stores `ex.ToString()` in `sErrMsg` and then returns `bResult`. I don't have a clear view of what `bResult` holds at that point. It is probably set earlier in the method, and if an earlier step already set it to true, the caller gets an error message together with a success flag. An exception here should always mean failure, so I'll return false explicitly. That removes any dependence on earlier state. Callers that check the boolean will then stop correctly, and `sErrMsg` will still carry the detail.

The MOSQ calculation is the largest piece. The generated SQL works out a net mosque-fund amount in two bands. One applies when `@PERIOD` is at or below 201605 and the other applies after that. Each band has tiered thresholds with fixed offsets. Every WHEN condition already wraps the column as `Query.Decrypt("AMT_EE", PayrollSession.IsEncrypt)`, and so do the ELSE branches and the final 1.75 case. The THEN expressions still use bare `AMT_EE`. With `PayrollSession.IsEncrypt` off, that probably makes no difference. With it on, the tier is picked from decrypted values, but the amount is computed from the stored encrypted column. That gives either a conversion error or a meaningless number. The pre-2016 catch-all branch mixes the two forms in one expression: the decrypted sum minus half the raw sum.

I'll route every `AMT_EE` reference in these CASE expressions through the same `Query.Decrypt` call. I'm not adding a derived column or a CTE to decrypt once. That would restructure a large concatenated query, and it's more change than the bug calls for. Repeating the helper keeps the expression consistent with the conditions next to it. The thresholds and offsets stay as they are. Only the operand changes, so unencrypted installations should produce the same SQL result as before, apart from whatever text `Decrypt` emits when encryption is off.

Edge cases to keep in mind: the pre-2016 default branch divides inside the SUM, so the decrypt wrapper has to sit inside the `/ 2` expression, not around it. I also need to check that the concatenated string still has balanced parentheses in every THEN, since one slip would break the whole statement. I should look for other places in this file that build the same MOSQ CASE, because they would likely share the raw-column mistake.

Tests should cover four things. S45 for an employee in a non-2013 year should return that year's stored value, and 'N' when it is blank. A forced exception in the F-section should make the method return false with `sErrMsg` filled in. MOSQ should be run with encryption on and off, for one contribution in each tier, in both period bands. The key cases are values just at the thresholds, such as 16 and 3.5 for the earlier band and 26 and 4.5 for the later one, where the net result has to equal the sum minus the stated offset.